Several game tests still depend on the real time of day. Some land-war tests quietly skip themselves between 23:00 and 8:00. The guild boss tests set a server clock only long enough to start the fight, then drop back to real time while the fight and ranking steps continue. These tests should behave the same whatever hour they are run.

In this guild test, the boss war is started under a pinned server clock: 12:40 is refused, then 12:00 is allowed and the boss scene loads. The try/finally then calls GameServer.setClock(null) as soon as the scene is reached. So leaveFight, reopening the guild and the ranking checks that follow all run on the real clock. Whether those steps hold then depends on when the suite is run. The sibling boss test does the same around its 20:10 start. The land-war tests go further and return early outside war hours, so at night they check at most the pause label.

I want the clock to stay pinned for the whole test, so I drop the try/finally and leave the clock set after the boss scene is reached. That means something else has to restore the real clock between tests. Probably the fixture or server does this on reset, but I still need to look at that before relying on it. The same pattern goes into the sibling tests. The land-war tests also need to wait until the client has actually learned the new hour from a heartbeat, not just call setClock. The tests should pin that 12:40 is refused with "公会BOSS战未到开启时间", that 12:00 opens the boss scene, and that the later ranking steps still pass with the clock left pinned.